The expenditures unrealised-gain helper class only works with the single transaction form it was written for. Every public routine (validate, initialise, retrieve, save, delete, account-code checks) and the private next-period lookup demand that exact form type. Any other screen that shows the same data with the same controls cannot reuse this logic and would need a copied class. The sibling helpers (non-deductible expenses, deferred income, non-business income) have the same limitation and are being loosened together. The goal is for these routines to accept any form that exposes the expected controls, with unchanged behaviour for the existing form.

Today each routine in clsExpendituresUnrealisedGain takes its form as ByRef inForm As Trx_ExpendituresUnrealisedGain. This covers gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_CheckAccCode, gf_CheckAccCodeChanged and the private retrieveNextPeriod. Inside, the code reaches straight into controls by name. For example, gf_IntializeForm sets inForm.cmbItemDesc.ValueMember from a dataset column. The logic needs nothing from the form beyond those named members, but the parameter type lets only that one concrete class in.

I see two fixes. One is to introduce an interface or a common base form that declares every control the helper touches, and have each form implement it. That gives compile-time checking, but it means listing every control each routine uses and wiring up every participating form across all the sibling classes. The other is to declare the parameter As Object and let member access bind at run time. The sibling classes are getting exactly that treatment, so I'll do the same here to keep the family consistent. Nothing in the bodies needs to change, because the member names they already use stay the same.

Late binding only compiles if Option Strict is off for this file, and I need to confirm that at the project or file level before relying on it. I also need to check the callers. Passing a variable typed as the concrete form to a ByRef Object parameter involves copy-back into the caller's variable. That is fine with strict semantics off, but it's worth a look at each call site.

I also need to check the base class that these methods overload. gf_Validate() overrides a parameterless member, so the Object overload stays distinct from it. I haven't confirmed whether the base declares any other overloads with Object parameters that could now collide or become ambiguous.

The trade-off is that a misspelled or missing control on some other form will no longer fail at compile time. It will surface as a runtime missing-member error. Where a routine wraps its body in Try, the failure goes through gclsError.gf_ErrorHandler. Where it doesn't, the exception reaches the caller. Another thing to check: in the deferred-income sibling, unqualified FormatNumber calls are being rewritten as Strings.FormatNumber. If this file has similar helper calls whose arguments are now late-bound, they probably deserve the same treatment.

A test should pin down that the existing Trx_ExpendituresUnrealisedGain form behaves exactly as before. That covers loading the item combo, retrieving and saving a period, deleting, the account-code checks, and rolling to the next period. A second form exposing the same control names should also drive these routines successfully. Finally, a form lacking one of the expected controls should produce a clear error rather than silently wrong data.